Terrain generation breaks on machines whose regional settings use a comma as the decimal separator, such as German. Coordinate strings like "0.010,10.000" are parsed with the machine's number format, so they come out wrong or fail. The exported OBJ file then writes vertex and UV numbers with commas, which other tools cannot read. Input parsing and file output should always use '.' as the decimal point, whatever the current culture. A mesh generated and exported on a de-DE machine should then match one made on an en-US machine.

Right now `ConvertToBoundingBox` splits each "lat,lon" string on ',' and hands each part to `double.Parse` with no format provider, so the current culture applies. Under de-DE, "0.010" is read with '.' as a group separator, not a decimal point, so latitudes and longitudes become nonsense with no error raised. The old comment admits this. `ExportToObj` has the matching fault on output. It builds the "v" and "vt" lines with plain `ToString()`, so on a comma culture a line reads "v 1,5 2,25 …". Inside a space-separated format that is ambiguous, and most OBJ readers reject it.

The input format uses ',' to separate lat from lon. That means the decimal point must be '.', and the only correct choice is `CultureInfo.InvariantCulture` on every parse and format. Changing the current culture inside the method would be the wrong fix. So would swapping separators by hand, because ',' already means something else in this format. I pass the invariant culture explicitly at each call and update the comment to say so. A missing comma still throws IndexOutOfRangeException, as before. The satellite imagery request formats the bounding box into query values with culture-dependent `ToString()` too, so it needs the same treatment. Any other number written to a file or URI probably needs a look as well, and that includes the normal line after the UVs.

The test should set `CultureInfo.CurrentCulture` to de-DE and restore it in a finally block. It should then generate terrain from "0.010,10.000" and "0.014,10.004" and check that the first point's height matches the expected terrain height, which proves the parse was right. Last, it should export and compare one "v" line and one "vt" line against `FormattableString.Invariant` output.